The DAO's query method is misspelled `GetByConditon` everywhere: in the interface, in its implementation, and in the service layer that calls it. It should be spelled `GetByCondition` so the public API reads correctly and stays easy to find. Library callers will need to use the corrected name.

This service class forwards filtering to the DAO in three places. `GetFiltered` passes its params conditions straight through. `GetBySpecification` uses the take/skip overload after setting `Includes`. The products-by-category lookup builds an IN condition on `CategoryId`. All three call `GetByConditon`, which is also the name declared on the DAO interface and on both overloads of the implementation. The typo is public API, so I'm fixing it at the source, not hiding it behind an alias.

An obsolete forwarding method under the old name would keep external callers compiling. But it would keep the misspelling in the interface, so I'm doing a clean rename instead. That means the interface declaration, both overloads in the DAO, the DAO's internal call in its id lookup, and every caller must change together. The callers include this file, the update service and the catalog service. I'll also fix the nearby "matchinf" comments and the `_uuid` field name while I'm in the DAO. Behaviour doesn't change, so the build itself is the main check. I'll grep to confirm no `GetByConditon` reference is left anywhere, including tests.